In the WorldTime form's "My Cities" tab, two designer controls still carry the default names the designer gave them. One is the "Additional Information" group box, which holds the capital and phone-code fields. The other is an empty bold label inside it. Every other control on the form follows a prefix-plus-meaning naming scheme (grb…, lbl…, txt…), so these two stand out. They make the designer code harder to read and harder to wire up later. Please give them descriptive names that follow the existing convention, with no change to how the form looks or behaves.

The designer-generated initialisation for the main form builds the "My Cities" tab from several pieces: a remove button, a group box captioned "Additional Information", the date/time group box grbMyDateTime and the lvMyCities list view. Inside that additional-information group sit txtMyCapital, txtMyPhoneCode, lblMyPhoneCode and one more label. That label is bold Microsoft Sans Serif 8.25, sits at (16, 61), and has AutoSize on with a size of (0, 13). It has no Text set. The group box is named groupBox1 and the label is named label1. These are the designer's fallback names, while everything around them uses grb/lbl/txt prefixes plus a description.

The need is purely about naming. The group is the extra-information counterpart for the My Cities tab, so grbMyExtra fits. It mirrors grbMyDateTime on the same tab and grbExtra on the All Cities tab. The label sits at the same vertical position as the phone-code field's area and belongs to the telephone row, so lblMyTelephone describes it. I could have deleted the empty label outright, since it currently shows nothing. But it is probably meant to get text later, or to be set from code, so removing it would be a behaviour decision rather than a rename. I'll leave that alone.

The rename has to be consistent in every place the designer references these fields. That covers the constructor calls, the SuspendLayout call and the tabMyCities.Controls.Add call. It also covers the property block and its comment header, the group's own Controls.Add calls, and the ResumeLayout/PerformLayout pair at the end. Finally it covers the two private field declarations. The Name string properties should change too ("grbMyExtra", "lblMyTelephone"), so that runtime lookups by name and the designer's own view agree with the field names. Every other property value stays exactly as it was: location (448, 261), size (250, 176), TabIndex 23, TabStop false, the caption text, and the label's font, location, size and TabIndex. That way the layout is byte-for-byte the same.

The risk is references outside this designer file. The partial form class's hand-written code might use groupBox1 or label1, for example in the list-view selection handler that fills txtMyCapital and txtMyPhoneCode. If so, it would stop compiling. I still need to search the project for those two identifiers. I also need to check the .resx that belongs to the form, in case it keys any localised properties by the old names. My expectation is that no hand-written code touches them, given they were never renamed. If the search confirms that, only this file needs to change.

Another edge case is the designer round-trip. Reopening the form in the Visual Studio designer should pick up the new names cleanly, because the Name property and the field name match. If they diverged, the designer would quietly regenerate and could reintroduce a default name.

There is no behaviour to test beyond the build. The useful checks are these: the project compiles, the form opens in the designer without errors, and the My Cities tab renders with the "Additional Information" group in the same place, still containing the capital and phone-code fields. If there is any UI smoke test that finds controls by Name, it should now look up "grbMyExtra" and "lblMyTelephone".